Every notification button closes its popup as soon as it is clicked. Some popups need a button whose action runs while the popup stays open, for example so the popup can show further steps or results. Callers should be able to choose, per button, whether a click closes the popup, with closing kept as the default so existing popups behave the same. It would also help to build a notification config from a single button without wrapping it in a collection.

Right now `OnUIButtonClicked` runs the handler and then always calls `Notification.Close()`, guarded only by `_clicked`, which makes extra clicks no-ops. A button has no way to leave its popup open. I want an optional constructor parameter on `NotificationButton`, defaulting to true, stored in a field. The click path then closes only when that field is set. Because the default stays true, every existing call site keeps its behaviour and none of them need editing.

An edge case I should think about: `_clicked` is still set after the first click even when the popup stays open. So a non-closing button fires its handler once, and further clicks do nothing while the popup is still showing. I'm keeping that guard as it is and noting it in the doc comment. Whether a caller wants repeat clicks is a separate question. The click sound path isn't affected.

For `NotificationConfig` I'm adding an overload that takes one `NotificationButton` and chains to the existing constructor with a one-element array. I'm also renaming the parameters to `notificationPrefabType` and `notificationData`. A parameter rename only breaks callers that pass these by name, so that is worth checking. Tests should confirm three things: the default button still closes its popup, a button built with the flag false runs its handler without closing, and the single-button config yields a `Buttons` sequence containing exactly that one button.